Two shared static fields have names that say nothing about what they hold. The music volume is stored in `music.volumeuh`, and the flag for whether the top camera view is active is `changeCamera.booool`. The settings menu, the intro music script and the camera script all read and write these fields, so anyone maintaining them has to work out from context what each one means. Please give both fields descriptive names and update every place that uses them. Behaviour must stay exactly the same. That includes the saved "VolumeMusic" preference, so players keep their stored volume.

Right now the settings script works with `music.volumeuh` in several places. `Update` zeroes it when `soundAct` is set. `OnGUI` binds it to a horizontal slider from 0 to 1, resets it to 0.25 when the sound-toggle button re-enables audio, and writes it to PlayerPrefs under "VolumeMusic" when the audio panel closes. The main menu only draws when `changeCamera.booool` is false, so the menu is hidden while the top view is on. Both fields are public statics, and the names give no hint of what they hold.

I'm renaming the volume to `volume` and the camera flag to `vueDessus`, which means "top view". That fits the French comments and identifiers already in the project. The change is purely mechanical. No condition, constant or PlayerPrefs key changes, so existing saves still load.

Because these are public statics, every reference across the project has to move at the same time, or the build breaks. That covers the `music` class itself, including its declaration, `Awake` and `Update`; `musicIntro`'s `Awake` and `Update`; and every read and write of the flag in `changeCamera`: the declaration, the reset in `Awake`, the toggle in `OnGUI`, and the check that disables movement while the top view is on. Other scripts may also read `booool` or `volumeuh`, so a project-wide search is needed before I finish.

One name needs care. Inside `music` and `musicIntro`, the new static `volume` sits next to the `audio.volume` component property. They don't actually collide, because one is accessed through the class or unqualified and the other through `audio`, but I'll check that each line still reads the intended member.

Testing here means confirming that the project compiles and checking behaviour by hand in the editor. Moving the slider should change playback volume. Closing the audio panel should save the value, and that value should survive a reload. Muting and unmuting should restore volume to 0.25. The menu should stay hidden while the top view is active.